The project no longer compiles. Several source files now carry `using` directives for namespaces that have no types in this build: new areas for family handling, transactions, framing model, opening validation, plate creation, update utilities, join items, opening creation and resources. The compiler rejects each of those directives. I want the build to succeed again without removing the directives or changing the shared sources, so the same files can be compiled both here and in builds where those namespaces do contain types.

This file holds nothing but empty namespace blocks under `MideLia.Revit`, sorted alphabetically. Its only job is to make sure every namespace named in a `using` directive exists in this compilation, even when this build includes none of its types. Several other files now import namespaces that have no entry here. Among them are `...DefaultConfig.Opening.Validation`, `...TopBottomPlates.CreateUpdate.T`, `...Framing.Update.Utils`, `...CustomFramingJoins.Items`, `...Opening.CreateOpening`, `MideLia.Revit.Family` and `MideLia.Revit.Transaction`. Each of those imports fails with "namespace does not exist".

I could strip the directives from the consuming files, but they are probably shared with builds that do contain those types, so that would break the other side. Adding an empty block for each missing namespace is cheap and matches what the file already does. I'll place each block in alphabetical order, next to its neighbours, so the file stays easy to scan.

`MideLia.Revit.Transaction` needs care. Once that namespace exists, any code inside a `MideLia.Revit.*` namespace that writes a bare `Transaction` will find the child namespace `Transaction` during outward lookup, before it reaches `Autodesk.Revit.DB.Transaction` from a using directive. Every such reference has to be fully qualified as `Autodesk.Revit.DB.Transaction`. I'll make that change in `GlobalTransaction`, `LoadMissingTypesFromLibraryService`, the forms code that opens transactions per document, and the wall-frame command. I still need to search the whole project for remaining unqualified `Transaction` uses in `MideLia.Revit` code, because each one becomes a compile error. The new `MideLia.Revit.Family` namespace could likewise shadow a type named `Family` in the same lookup, and that also needs checking. A `GA` namespace under `MideLia.Revit.FramingExtensions4D` goes into the other stub file so that `ProjectInformationView` can import it alongside `MideLia.GeometryAnalyzer.GA`. Any bare `GA.` qualifier in that view may become ambiguous and should be checked.

The real check is a clean build in every configuration that includes this file. In each one, every new `using` must resolve and no `Transaction` or `Family` reference may bind to a namespace. A further useful check is a search that lists every `using MideLia...` directive and confirms that each namespace it names is either declared by real types or stubbed here. That would catch the next missing entry before it breaks the build.